The optimizer proxy's liveness check raises its events while it still holds the internal lock. These are the service-unreachable, service-reconnect and synthetic "connection lost" result events. A subscriber that calls back into the proxy can deadlock, for example by calling CheckIsServiceAlive. So can a subscriber that waits on another thread which needs the same lock. A slow handler also stalls the timer and every other liveness caller. The events should be raised only after the lock is released. Their order, their conditions and the returned alive state should stay exactly as they are today.

Today the liveness check takes _lockObject for its whole run. Inside the lock it calls the service and compares the returned worker process id with _workerProcessId, then updates _serviceAlive and _workerProcessId. It fires events directly from inside the lock. On success with the service previously not alive, it fires FireServiceReconnectEvent with an empty string. On a worker process change, it fires a synthetic failed result if _optimizing is set, then an unreachable event, then a reconnect event. On an exception while alive, it fires the unreachable event and then, if optimizing, the connection-lost result. Finally it returns _serviceAlive from inside the lock. The comment even says the events are raised while the lock is held.

That is the cause of the problem. The timer, CheckIsServiceAlive and InitializeCallbackService all go through this lock. Any handler that reenters one of them on another thread, or blocks on something that does, waits forever. A long-running handler also serialises every other check behind it.

The lock still needs to cover the decisions. The comments depend on _serviceAlive and _workerProcessId changing one check at a time. The fix I want keeps all state reads and writes under the lock and records what to fire as deferred calls in a local list. After the lock is released, I run the list in insertion order and return a local copy of _serviceAlive taken inside the lock. That keeps the returned value meaning "the outcome of this check", as the existing comment promises. An alternative would be to compute flags and fire after the lock, but that repeats the branching logic. The exception branch also needs `inner.ToString()` captured anyway. A list of closures keeps each call right where its condition is decided and preserves ordering with no extra bookkeeping.

The edge case is _optimizing. The comments say FireResultEvent clears _optimizing, which gives at most one result per run. Once firing is deferred, _optimizing is still read under the lock, but it is cleared only later, outside the lock. So two checks that overlap could both see _optimizing as true and both queue a connection-lost result. I need to check how FireResultEvent clears the flag. If at-most-once must hold, the flag has to be cleared under the lock when the event is queued. Capture is another point. The closures capture `inner` and constant strings. They do not capture mutable fields they later read, except whatever FireResultEvent and the Fire* methods read internally, which still needs a look. Events from two overlapping checks may now interleave outside the lock. The order within one check is preserved, but the order across checks is not strictly guaranteed any more.

Nothing else in the file needs to change beyond the comment, which should now say events are queued under the lock and raised after release. Other paths that fire events under _lockObject, if any exist, would probably deserve the same treatment, and I should check for them.

A test should subscribe a handler that calls CheckIsServiceAlive on another thread and waits for it. It should assert that this completes rather than hangs. It should also assert the exact event sequences for three cases: reconnect after being down, a worker process change while optimizing (result, then unreachable, then reconnect), and a failure while alive and optimizing (unreachable, then result). Finally it should assert that the returned value matches the state right after that check.